On the side vertical rails property page, the two check boxes (swap first type, factory-assembled cleats) save the joint and rebuild the driven construction every time their click event fires. They do this even when the box's value already matches the rule. The two lists on the same page already skip the rebuild when nothing has changed. A redundant rebuild is wasted work and can disturb the model for no reason. Every control on this page should rebuild only on a real change, and the page should read the same way as the other Ultra property pages being brought into line.

Today the page has a private Rebuild helper that calls m_ThisRule.Joint.SaveData, then Joint.UpdateDrivenConstruction, then UpdateDisplay. All four handlers use it. FixingFaceList_SelChange and PCRSectionList_SelChange go ahead only when not initialising and when the rule's value differs from the list's stringKey. SwapFirstTypeCheck_ClickEvent and FactoryAssembledCheck_ClickEvent test only m_IsInitialising. So any click event that leaves the value the same still writes the rule and rebuilds the joint. That gap between the lists and the checks is the defect.

The fix is to give each check handler the same guard the lists have: go ahead only if m_ThisRule.SwapFirstType, or FactoryAssembledVRCleats, differs from the check's Value. I could keep Rebuild and just add the comparisons. But the sibling pages are being moved to one explicit style: each control gets its own handler that compares, assigns, then spells out the save, update and redisplay calls. The eaves hanger page drops its own Rebuild helper the same way. The roof restraint and eaves brace pages give up the shared Fill and Edit helpers and set each control directly. So I'll write the three calls inline here and delete Rebuild, so every handler on these pages reads alike and nothing depends on a hidden helper. The eaves hanger check handlers need the same guard, and I'll make that change alongside this one.

Edge cases: UpdateDisplay sets controls while m_IsInitialising is true, so re-entry during redisplay stays blocked. The new comparison also stops a rebuild if some other path raises a click with an unchanged value. I should confirm that the check's Value and the rule's properties compare cleanly with <>, which probably holds if both are Booleans. Tests should show three things. Toggling each check changes the rule and triggers exactly one save and update. A click event with an unchanged value triggers neither. Re-selecting the current list entry still does nothing.